The two flattening folders in the rewrite code, the one documented as splicing n-ary terms like [a; b; c] and the one that passes subterms to ExprTransform.flat, store the result of ExprTransform.nAryOp in a local called tupledArg. The name says nothing about what the value is: an optional (operator, subterms, keep-whole flag) triple for an n-ary operator application. Readers have to trace the call to understand the checks that follow. The local should get a name that reflects its meaning, in both places, with no change in behaviour.

Both Invoke overrides follow the same pattern. They call ExprTransform.nAryOp on the incoming term and keep the optional triple in tupledArg. If it is non-null, they pass Item1 to ExprTransform.nAry. If that is also non-null and Item3 is false, they take Item2 as the subterms. The first override folds itself over the subterms and appends the result to the accumulator. The second appends ExprTransform.flat of the subterms. The name tupledArg only describes the value's shape. It is not an argument, and it hides that the value is the result of the n-ary-operator match.

I am renaming it to naryOp in both methods, since that matches the function it comes from and reads naturally next to the nearby nary local. I considered a longer name like naryOpMatch, but the two names are already easy to tell apart, and a short name keeps the Item1, Item2 and Item3 accesses readable. I am not destructuring the tuple into separate named locals. That would touch more of the method body than a rename should, and I want this to stay a pure naming change. The cost remark in the first method's comment is a separate concern, and I am leaving it alone here.

Every use of the local is inside its own method: the null check, the Item1 call into nAry, the Item3 test, and the Item2 read. So nothing outside these two bodies needs to change. I should rename every occurrence in each method so that none is left pointing at the old name. The control flow, the null checks and the return expressions stay exactly as they are, so existing tests of flattening should pass unchanged. Any test worth having would simply pin down that nested n-ary terms still splice and that terms flagged to be kept whole are appended as single items.